The price-list detail widget no longer builds against the current version of the shared data-access library. That library's type enumeration now has a different name for the integer member, and the widget still uses the old one. It is one of several call sites with the same problem across operative documents, sales and price lists. I want the widget to compile again and to keep sending exactly the same parameters to the price-list detail view, so users can still open it from the widget.

The widget builds a GenericParamEntity for the price-list detail. When Entity.TipoPrezzoListino is Cliente it sends the customer's IdAnagrafica with idListinoAcquisto set to 0. Otherwise it sends the reverse. After that it adds prodotto, descrizione, dataListino, idPromozione, tipoPrezzoListino, FromWidget and codunmis. Every integer parameter is tagged with the enum's integer member, and that member name is probably gone from the updated library. The related files are being moved the same way, to the new integer member and to the renamed card-state value, so this reads as a library upgrade rather than a behaviour change.

I will only rename the type tag on each integer parameter and leave every value and name as it is. The price-list consumer reads idListinoAcquisto, idAnagrafica and idPromozione with direct (int) unboxing casts, and its comment says each value must be stored as exactly the type named. So what matters is the boxed value, not the tag. I could also cast the values explicitly, but that would change nothing here and would grow the edit. tipoPrezzoListino is still passed as the enum itself. Any reader that unboxes it as int probably needs a look, but that is an existing behaviour I am not changing.

Every file that still uses the old member name has to be moved in the same step, or the build stays broken. A test should open the detail from the widget once for a Cliente price type and once for another type. It should check that the right one of idAnagrafica and idListinoAcquisto is zero, and that the consumer's int casts succeed.